Metal boxes do not behave as designed. The one meant to stay, MBoxObstacle1_4, and the one meant to break, MBoxObstacle1_5 (made with a shield), are not told apart, so the wrong box can break, or fail to break, beside a match. Only the shielded metal box should break and count down its goal. The fixed one should stay put.

At present IsMBoxObstacle2 covers the range MBoxObstacle1_4 to MBoxObstacle1_5, and IsMBoxObstacle3 covers every metal box from 1_1 to 1_5. So the "stays" check also catches the breakable 1_5, and the third check is just a catch-all. Any code that asks whether a box is fixed, or whether it breaks toward a goal, therefore treats 1_4 and 1_5 the same. I am narrowing each helper to one type: IsMBoxObstacle2 becomes only 1_4 (fixed, unbreakable, not moved by a swap), and IsMBoxObstacle3 becomes only 1_5 (breaks and counts toward its goal). I am also updating the doc comments to match.

Redefining the predicates is cheaper than changing every call site. But IsMBoxObstacle3 no longer means "any metal box", so every caller still needs a look. Any caller that wanted the broad meaning probably now needs IsMBoxObstacle1 combined with the others. A test should place each of 701 and 705 beside a run. For 705 it should check that the goal in _breakObsCount[6] goes from 1 to 0. For 701 it should check that the goal stays 0 and the box is still in its tile afterward.